In the view model, the local variable that holds the looked-up place details is named `det`, which is unclear. Rename it so that code setting a video's latitude and longitude from a selected place reads clearly. Behaviour should stay exactly the same.

When an item is selected, the code sets IsBusy, awaits PlacesSearch.Places.GetPlace with SelectedItem.Place_ID and the API key string, then clears IsBusy. If the result is not null, it copies Latitude and Longitude onto video. The result lives in a variable called det. That short name says nothing about what it holds, and a reader has to look at the call to learn it is a place. Renaming it to place fixes that, and the null check and the two assignments read naturally afterwards.

This is a local rename only. Control flow, the null guard, the IsBusy handling and the catch block all stay as they are. Nothing outside this method uses the variable, so no other code has to change for it. A test here would only confirm that a non-null place still gives the video the place's coordinates and that a null result leaves them untouched.